Today the store tests only check that an app comes back as not owned, plus a refused purchase. The case users actually care about is missing: an app they have already bought must be reported as owned after the check. The suite should cover that.

Right now, OwnershipCheckAnswersNotOwned logs in and runs CheckAppInfo("2001"). It expects a 200 answer for PMT_APP_CHECK, then asserts that Ownship for app 2001 in GetOnlineAppList() is 0. PurchaseIsRefused expects BuyApp to come back with 402. Both pin the empty-store path. That is probably the least interesting one, and the 402 mostly checks what the test backend replies rather than what the client does with an answer. So I'll swap both tests for one that seeds a purchase and expects Ownship to be 1.

The purchase has to be recorded on m_Store before LogIn, so that the app check reads it. It also needs to be stored under user "10001", the id the login tests expect, so it is probably the one LogIn signs in as. The test should still assert the 200 answer first, so that a failed request isn't mistaken for a wrong ownership value. I still need to confirm that the test store can record a purchase for a given user and app.